When a backed-up calendar event repeats on several weekdays, for example every Monday and Wednesday, the exported recurrence keeps only one of those days. The exported rule should list every weekday the event repeats on, so the events appear correctly when the calendar is imported elsewhere.

While building the Ical.Net recurrence, the code loops over each DayOfWeekRecurrenceRule in RecurrenceRules and assigns rule.ByDay a fresh list holding a single WeekDay. Each pass replaces the list from the pass before, so only the last rule's day and RelativePosition offset end up in ByDay. That explains why multi-day weekly events collapse to one day. The loop itself is right to iterate; the fault is only the overwrite.

I'll create the list only when ByDay is still null, then add a WeekDay on each pass with the same DayOfWeek and Offset mapping as now. I'm not collecting everything first and assigning once, because this keeps the change small and fits the ForEach pattern the neighbouring month rule uses. I still need to check whether the recurrence pattern already initialises ByDay to an empty list. If it does, the null check simply does nothing and adding still works. A test should take two day rules, say Monday and Wednesday, possibly with different offsets, and assert that both show up in ByDay in order. A single-rule case should still give exactly one entry.